The endpoint that fetches a stored report build's result assumes every stored build is complete, so a build that hasn't finished yet gets reported as complete with missing result files. Callers need to see a build's status and get a clear "not yet complete" message instead.

Today the result action looks up the build and, after that, treats it as finished by assumption, as its comment says: it goes straight to build.PathsExist() and, if the files are missing, says the build "is marked as complete, but no result file could be found." A build that is still being persisted, or one stored before completion, ends up in that branch and produces a misleading error. The model now derives a Status from CompletionTimeStamp: Incomplete while it is still default(DateTime), Complete otherwise. That means nothing extra has to be stored.

I want to check Status before the path check, not fold it into the PathsExist message. Otherwise a genuinely broken complete build could not be told apart from one that simply isn't done. The early return mirrors the existing JSON shape, with Message plus Success = false and AllowGet, and it names the build and its status description. The earlier action's success response also gains Status via GetDescription(), so clients can poll. The enum and its descriptions live in the Enums namespace, which needs a using here. Tests should cover three cases: an incomplete build returns the new message rather than the missing-file one, a complete build with missing paths still hits the old message, and the success payload carries the description text.